In the game scene, traffic cars do not know which lane they are in, and nothing records which road slots are taken or where the ambulance is. Cars cannot move aside properly for the ambulance. A middle-lane car should signal and move left while right-lane cars keep their lane.

Right now the scene builder creates a RoadPieces object and gives it a LaneCapacityControl with a 126-entry bool array. It also hangs three ambulance containers under it. Nothing in the scene ever fills that array, though. No car learns its piece number, and WhereIsAmbulance is never set, so any lane-change decision has no data to work from. I'll build 126 child objects, one per lane per row: 42 rows, 6 units deep, running from -150 to +96 relative to the parent. Lane x is 3.6, 0 and -3.6, so lane 0 is the right lane. Each piece gets a 3.6×2×6 box and a RoadPiece holding its number, 3 × row + lane. Because the pieces are children of RoadPieces, they move with the road. I could compute lanes from car positions instead, but trigger pieces keep the existing array index scheme and also report the ambulance.

Box probably needs to produce a trigger collider; that still needs a check. A test should place a car in the right lane just inside row 40 and confirm only index 120 is set, then move it far ahead and confirm 120 clears. It should also check that after load the ambulance sits in a middle-lane piece (index mod 3 is 1). The drive test should assert that a middle car goes left and the right-lane car stays at 3.6.